The particle-spawning script keeps its spawned effect in a field with the one-letter name `a`, so readers cannot tell what it holds. The field should have a descriptive name, and the behaviour should stay exactly as it is, so the code reads clearly next to the similar cleanups in the trigger scripts.

The `parti` component has two `initPar` overloads. One spawns the `par` prefab at a given position and the other spawns it at `Vector3.zero`. Both store the new object in a private field named `a` and then parent it under this component's transform so the effect moves with it. Nothing but the parenting line reads `a` after that assignment, so it is only a holding variable, and the name says nothing about it. I'm renaming it to `sparkle`, which says it is a spawned visual effect.

The field is private, so only this class can refer to it, and I only need to update the four uses inside the two overloads. The public surface stays as it is. `current`, `par` and both `initPar` signatures are unchanged, so callers such as `mun` and `nho_long_may`, which call `parti.current.initPar()`, need nothing. Because this is a pure rename, a test only has to confirm that calling `initPar` still creates one instance of `par` as a child of this object, at the given position or at the origin.